The game-wrapper classes (ElectricDevice, Wire, SubtitleSyncTool, GrabberSimplePhysicsTriggers and others) no longer build against the Il2CppInterop runtime the loader now uses. Every native call passes its exception slot by `ref`, but the interop call now wants it passed as `out`. Some files also import an interop namespace that probably no longer resolves or is no longer needed. These wrappers should compile cleanly again. Native calls must behave as before, and a native exception must still surface as a managed exception. Mods that touch power grids, wires and devices depend on these wrappers.

Every wrapped member follows the same shape: build an argument array, declare an exception slot, call IL2CPP.il2cpp_runtime_invoke, then pass the slot to Il2CppException.RaiseExceptionIfNecessary. Getters such as PowerDrain and IsOn then unbox the returned object, and PowerGrid and Wire build a wrapper around the returned pointer. None of that logic is wrong. The only failure is at compile time: the calls pass the exception slot with `ref`, but the current il2cpp_runtime_invoke binding declares that parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every call site is an error.

The fix is to pass the slot with `out` at each call. A `ref` and an `out` IntPtr marshal the same way, as a pointer to the caller's local, so the native side sees the same thing. Nothing about how exceptions are reported changes.

I could instead add a small helper that keeps the `ref` shape and forwards to the new signature. That would touch fewer lines, but it would put a private layer over the interop API that every future wrapper must know about, and the wrappers would drift from what the binding expects. I could also pin the older interop version, but the loader has moved on, and pinning only delays the same edit. Changing the argument keyword at each call keeps the wrappers in step with the library.

One subtle point concerns the existing initialisations, `IntPtr exc = IntPtr.Zero` here and `IntPtr intPtr = default` in the other wrappers. With `out` the compiler no longer requires them. I keep them anyway. RaiseExceptionIfNecessary treats zero as "no exception", and the comments in Wire and GrabberSimplePhysicsTriggers rely on the slot staying zero on success. I don't want to depend on whether the native side always writes the slot. Keeping the explicit zero means a successful call still reads as zero, exactly as before.

The `using Il2CppInterop.Runtime.Runtime;` directive goes away here and in the sibling files. SubtitleSyncTool also drops `Il2CppInterop.Runtime.InteropTypes.Fields`. Probably these either no longer resolve in the new package or no longer supply anything these files use. I still need to check that nothing in each file, such as a struct or helper type, came from those namespaces before deleting them. The same `ref` to `out` edit has to go into every other generated wrapper that calls il2cpp_runtime_invoke, and a project-wide search for `, ref` in those calls should find them all. It is also worth checking whether other runtime calls in these files had their parameter modifiers changed the same way.

For verification, the main check is that the whole project compiles against the current interop package. At runtime, a plain getter such as ElectricDevice.PowerDrain or IsOn should return the native value. A getter such as Wire.PowerGrid should return null when the native result is zero. A call that throws natively, for example SetWire on a destroyed device, should still raise a managed exception and not return garbage. That last case matters most, because a mistake in the exception slot would otherwise stay silent.